The synchronous shelf-stand search can come back with nothing, or only "deferred", even when a customer could plainly walk to a stand tile right now. The cause is that the cheap static route probe sometimes puts a tile off, and the search then carries on past it. Some callers need a definite answer on the spot and want such tiles confirmed by a real path search instead of skipped. Existing callers must behave exactly as they do today. This code should also use the current names for route-reachability results and customer phases.

Both the resumable scan and the synchronous GetBestReachableStandForShelf ask the static route probe about each stand tile. When the answer is the "put off for now" result, the resumable scan stops with status Deferred and does not advance its index. The synchronous version does not stop. It skips the tile and keeps going through the remaining tiles at the same priority, so a tile that a real search would reach is never used. For a caller that runs once and needs a stand now, that can leave the customer with no target.

I'll add an opt-in flag to both overloads, defaulting to false and passed through from the short overload. When it is set and the probe defers a tile, I run TryFindCustomerPath from npc.TilePoint to the tile with MaxPathSearchIterations, passing state.Id so the customer's own reservation doesn't block it. If a path comes back, the tile goes on through the normal handling instead of counting as deferred. If no path comes back, it stays deferred just as before. The fallback does not single out the case where TryFindCustomerPath itself defers and returns null; that tile stays deferred too. I'm not making this the default, because a full path search per deferred tile costs far more than the probe. I'm also leaving the resumable scan alone, since its callers already handle deferral by retrying later.

Alongside this I'll use the renamed identifiers. The probe result becomes Deferred, and the shelf-occupancy count matches WalkingToShelf or InspectingShelf, in line with the phase renames elsewhere. Tests should check three things. With the flag off, results and status are unchanged. With the flag on, a deferred tile that has a real path can be selected. With the flag on, a deferred tile with no path still leads to a Deferred status.